Cutter radius compensation offsets arcs to the wrong side. G41 on a clockwise arc moves the tool inside the circle when it should move outside, and a G41 counterclockwise arc likewise cuts on the wrong side. Compensated arcs need to land on the correct side of the programmed path so parts come out the right size.

Right now `OffsetArc` sets `signFromSide` to -1 when `(side == -1) == clockwise` and to +1 otherwise. So a left-side cut on a clockwise arc shrinks the radius, and the comment even gives 10 with tool 2 becoming 8. The geometry says the opposite. Take (10,0) on a clockwise arc about the origin: the direction of travel is -Y, and the left of that points to +X, which is away from the centre. So left of a clockwise arc is outside, and left of a counterclockwise arc is inside. The fix is to swap the two sign values and rewrite the comment so the example reads 12. The positive-radius clamp after it stays as it is.

In the math tests, the clockwise case now expects radius 12, start (12,0) and end Y of -12. The clamp test uses a counterclockwise arc with side +1, and after the fix that case grows the radius. It has to switch to side -1 so it still shrinks radius 1 by tool 5 and hits the 0.001 floor. At the G-code level I also want a test: G41 D1 with tool radius 1 on a G3 of radius 10, where every point of the planned arc should sit at radius 9.